The export-summary test has to capture the generated summary dialog itself, through a closure that stores the form and clicks "eligeNom". It does this only to check afterwards that the dialog was disposed. The setup is clumsy, and the disposal check runs only after the helper is disposed. The test should instead get the answered dialog from the dialog helper and assert it is disposed. A closed form left for the finalizer ends the program under Mono.

Right now the test `Exportar_resultados_escribe_el_resumen` builds an `elegir` lambda. The lambda saves the incoming form into a local `resumen` and presses "eligeNom". Only after both `Using` blocks close does the test assert `resumen.IsDisposed`. The lambda exists only to get that reference. The `Dialogos` helper already records every form it answers in `atendidos`, in the order they were shown. That list is private, so tests cannot read it. The DXF test has the same pattern with its `ventana` variable. There, though, the lambda still has to set a radio button and the text size, so it stays and only the capture goes.

I'll make `atendidos` public. Then the summary test can use a plain `Dialogos.Boton("eligeNom")` as its first response. It asserts `d.atendidos(0).IsDisposed` inside the `Using d` block, right after checking `Pendientes` is 0. Index 0 is the summary form, because it is the first dialog answered, ahead of the file dialog and the OK box. The assertion now runs before `d` is disposed, so it checks that the code under test disposes the form, not anything the helper's own Dispose might do. The Mono comment moves with the assertion. The test should still pin down the disposal and the written summary text.